The system menu lists Save, but the game has no way to choose a save slot, confirm, save and report the result. Players need to pick one of two slots, confirm with yes/no, and then see either "saved to slot N" or a failure message before returning to the system menu. The new title screen also needs the same menu list and labels that the sub-window code uses, and a way to take the shop name typed for a new game, keeping the current name if the input is empty. Separately, the "you own N" line in the sub-window draws an empty string, so no count appears.

The blue line drawn when `new_num > 0` passes an empty template to `LT`, so the number is formatted into nothing and the player sees a blank. The fix is to give it the real "<0>個所持しています" template so the count fills placeholder 0. The save flow is the larger gap. The system menu adds `MENU_SAVE`, and `Update1` is meant to route `TYPE_SAVE` and `TYPE_SAVE_MENU` somewhere. I need a routine that handles those two types and builders that create them with the right state.

I'll keep everything inside SubForm rather than adding another form class. The menu rows already hold `{menuId, state}` pairs, so the slot menu can be two `MENU_SAVE` rows whose second field is the slot number, 0 and 1, and the existing menu drawing can probably be reused. I'll ask for confirmation through the existing `MakeDialog` with `BUTTONSTR_HAI_IIE`. When the dialog comes back, I read `result_`, clear `dialog_`, and treat 0 as yes. Only then do I push the save window for `menus_[select_][1]`. Any other result leaves the slot menu open. Up and down wrap with modulo, and soft label 2 pops the slot menu.

The save window runs a small state machine in `saveState_`. State 0 does nothing but advance to 1. That gives the "saving to slot N…" text one frame on screen before the blocking `SaveGame` call runs. State 1 sets `AppData.currentSaveSlot_` from `value1_` and then saves. On success it replaces `text_` with the "saved" message, and on an exception it shows "セーブに失敗しました". The exception is logged only when `Config.PRINT` is on. Either way the window moves to state 2, and input is ignored until then, so a key press can't close the window while the save is running. In state 2, select or soft label 2 pops twice, closing both the result window and the slot menu and returning the player to the system menu. Every place the slot appears to the player shows it plus one, so players see slots 1 and 2.

For the title screen, TitleForm indexes a fixed menu order with its own constants (continue, new game, delete, manual, ranking, config, exit). I'll expose that order from SubForm as `TITLE_MENUS`, and expose the label lookup through `GetMenuStr`, so the labels come from one place, though TitleForm's own `TMENU_` constants still have to match the order. The name-entry callback writes into `apdat_.frmTitle_.newGameName_` only when the text is non-null and non-empty, so cancelling keeps the default name.

Other pieces still need checking. The system menu's select handler has to push the slot menu when `MENU_SAVE` is chosen. The soft-label table needs entries for the two new types. Drawing for `TYPE_SAVE_MENU` rows has to show slot names. I also need to confirm that `frmTitle_` is set before the name callback can fire.

Tests should check several things. The owned-count line should render the actual number. The confirmation and result texts should show slot numbers 1 and 2. Choosing no should leave the slot menu open. Choosing yes should set `currentSaveSlot_` before `SaveGame` runs. A thrown exception should produce the failure text, not a crash. Closing the result window should land the player on the system menu. An empty name should leave "まんぷく亭" unchanged.